When a user selects a set to replace a panel's set, the saved "original" panel state changes along with it. Any later comparison or restore that depends on the previous sets breaks. The original panel sets need to stay as they were before the replacement.

Right now `panels` and `originalPanels` are both filled from `gDoc.Panels` with `CopyTo`. That copies only references, so both arrays hold the same `WidgetPanel` objects, and those panels' `Sets` lists may be the grid's own lists. The old comment even says so: replacing a set through `panels` also changes what `originalPanels` sees. So the snapshot is never really a snapshot. I could clone each `WidgetPanel` itself, but I don't know whether `WidgetPanel` has a copy method. Cloning the whole panel also might break code that compares panels by identity. What actually gets changed is the set list, so I give each entry in `originalPanels` its own shallow `ArrayList.Clone()` of `Sets`.

One risk: because `originalPanels` shares objects with `panels`, assigning the clone to `originalPanels[k].Sets` also changes `panels[k].Sets`. Swapping an element in a panel's list then leaves the grid's own list alone, but I still need to check how later code uses `originalPanels` to compare or restore. A null `Sets` would throw, so I need to check that too. A test should confirm that after the user replaces a set, the original panel still reports its previous set.